Tests that simulate a touch the system cancels each spell out the begin, move, frame and cancel calls by hand, in more than one test file. Every one repeats the same sequence and can drift from how an ordinary lifted touch is replayed. Test authors want a one-line way to replay a cancelled touch along a path, just as they already replay a normal one.

The base test class has a protected static `Touch(params Vector2[] path)`. It begins at the first point and runs a frame, moves through each later point with a frame after each, then calls `EngineHost.TouchEnd()` and one last frame. Cancelled touches have no such helper. The tests write out `TouchBegin`, `Frame`, the moves and `TouchCancel` inline. One of those inline copies also leaves out the frame after the cancel. The only difference from a normal touch is the last call: `TouchCancel` in place of `TouchEnd`.

I'll move the body into a private helper that takes the path and a flag for whether the finger lifted. `Touch` then stays a thin wrapper, and the new protected `Cancelled` wrapper passes false. Sharing one body keeps the frame timing the same for both kinds of touch, which a copied method would not guarantee. Then I'll replace the inline sequences in this file and in the other test file with calls to `Cancelled`. The one that lacked the trailing frame gains a frame before its `Wait(0.35f)`. The existing assertions, such as the roll count and the turn-around after steering, should still hold after the swap.